An NPC put into the Rob state does nothing: it has no behaviour of its own. A robbing NPC should threaten its target in reach, view the victim's inventory after a short wait, give up after a while, and leave cleanly. Robbery needs to work for gameplay and tests.

Right now RobState is an empty subclass of State, so entering it only does the base EnterState work and then sits idle. AttackState now carries the shared logic: it leaves a vehicle, moves fast, equips the best weapon, checks the target each update, flees when hurt, and hands off to the chase state at index + 1 when out of range. Its InRange already uses the use distance for indices at or after Rob. So I derive RobState from AttackState instead of duplicating any of that, and override EnterState, Act and ExitState.

On entry, if in range, I call SvHandsUp on the target. In Act, after ten seconds I send the NPC to Wait. Before that, once two seconds have passed and player.otherEntity is not set, I call SvRob, and the otherEntity check keeps it from repeating. ExitState must call SvStopInventory if an inventory is still open, or the victim stays locked. A test should check hands up on entry, the rob after two seconds, and the Wait after ten.